Callers across the business and UI layers build SQL parameter placeholders through GetParameterName, while the main base class already exposes BuildParameterName, which passes the name through to the database object. Having two names for one job makes it unclear which to use and keeps GetParameterName reachable from everywhere. The evaluation queries that look up the conversion result for a date and point, and the similar lookups elsewhere, should build their placeholders through BuildParameterName. Existing internal code should keep working.

Both evaluation lookup methods assemble their SQL from a string array. The date_end and point placeholders come from ftsmain.GetParameterName, and the query is then passed to DbMain.GetSqlStringCommand. The main base class has a BuildParameterName method that returns _dbMain.BuildParameterName(name), so that is the entry point I want callers to use. The SQL text and the parameter names stay exactly the same. Only the helper that produces each placeholder changes.

I am renaming every call site to BuildParameterName rather than removing GetParameterName outright. Not all callers are in this file. The same swap is needed in the salary base, job, employee profile, building report, timekeeping, province, religion, group training and implement-form lookups, and probably in others I still need to check. To keep any remaining internal code building, I am leaving GetParameterName in the base class as an internal method that forwards to BuildParameterName. Two callers cast to GARRERIAMainBase before the call, and those casts stay as they are.

The inner subquery in the evaluation methods names @date_end literally instead of building it, and the comment above it still mentions GetParameterName. I am not touching the literal here, but it deserves a separate look. Comments in other files that refer to GetParameterName may now read oddly and should be checked too. A test should run both evaluation lookups against the configured provider with a date and a point, and confirm they return the same row as before. It should also confirm that, for a given name, the placeholder text from BuildParameterName matches what GetParameterName produces.